The `AddressType` enum uses terse, inconsistent uppercase member names such as NODE, VLAN, IFM, PORT, MS, PHYS, SWITCH and ELAN. It is hard to tell what kind of address each one means. The members should get clear, descriptive names, and every caller should follow, including the network configurator wizard that reads the VLAN routing configuration table. Behaviour must stay the same.

The wizard's configuration-data getter fetches the "ConfigurationData" table and sets its primary key to the column named by `AddressType.NODE.ToString()`. This lets `Rows.Find` work by node address string. The VLAN list walks the columns, skips the node column and the `RoutingEnabledProperty` column, and parses every other column name as a VLAN address. The node list reads that same node column from each row. So the column header is just the enum member's text.

Once the member is renamed to `NodeAddress`, the header string changes too. The VLAN routing code that builds this table also uses `ToString()` on the same member. I have to switch both sides together. If they differ, `table.Columns[...]` returns null, and the primary key, the skip check and the row indexing all break. I am keeping the `ToString()` coupling rather than hard-coding a literal, so producer and consumer cannot drift apart. One open point still needs a look: tables or address types persisted under the old names. The protocol deserializer compares stored strings against the enum's `ToString()`, so old stored values would no longer match. A test should build the table through the VLAN routing code and load it in the wizard. It should check that the primary key is set, that the VLAN list excludes the node and flag columns, and that the node list returns every row's address.